The two where-clause helpers in the ArcGIS engine code, CreateWhereClause and CreateWhereClauseMultiple, have parameters named p and p_2. Their XML docs say only "The p." and "The p_2.", which tells a reader nothing. Anyone maintaining the query code has to read the method bodies to learn which argument is the field name and which is the value. The parameters and their docs should say plainly that one is the field holding the asset ID and the other is the asset ID. The generated SQL and all behaviour must stay exactly as they are.

CreateWhereClause takes a field name and an ID value and builds "field = value". It writes the value unquoted when int.TryParse accepts it. Otherwise it quotes the value and runs it through EscapeSqlValue to double single quotes. CreateWhereClauseMultiple does the same for each string in assetIDs and joins the terms with "OR ". The parameter names p and p_2 carry no meaning, and the docs merely repeat them. The inline comment already explains the value handling, so the only unclear thing left is which argument is which.

I will rename p to assetIDField and p_2 to assetID, and rewrite the param docs to match. The multiple-ID helper already calls its list assetIDs, so assetIDField fits next to it. I am leaving the oddly cased locals (SqlLabelsOn, sqlLabelson), the unused tmp/temp variables and the "asset I ds" doc wording untouched. Changing those would widen a pure rename for little gain.

Both methods are private, so all their callers are within the class, and those that pass arguments by position need no edits. I should still search the file for any call that uses named arguments p: or p_2:. Those would stop compiling after the rename. Nothing else should change: the format strings, the int check and the escaping stay character-for-character the same. Existing tests, if there are any, should still pass without modification. Any test should pin the outputs that the comment itself describes: "42" gives "F = 42" and "A'1" gives "F = 'A''1'". For the multiple form, a mixed list should produce the same OR-joined text as before.